Two test classes have each grown their own copy of the same helpers. Both read a player's score from the board's score text. Both find the board tile that shows a player's search picture. Both walk from the main menu through the player count and Play to Get Ready, including the detour when the first Play opens the demo. The copies already differ slightly, for example one returns a tile name and the other a GameObject, and they will drift further apart. I want one shared version of these steps that both test classes use, with no change to what any test checks.

Right now the power-up tests (Find, Sab, Pause) and the game tests each define a private `Score(int)`. Each one parses "Player{n} Score Text" after the "Score: " prefix. Each also defines a `Tile(int)` that scans the tiles named 1 to 49 for the one whose texture matches the "P{n} Search" tag. In the power-up tests, `Tile` uses the `Tiles` property and returns the GameObject. In the game tests it returns the name and does its own null check. The menu sequence is also copied by hand in both setup helpers: press the `[nPlayer]` control, press 4, and if scene 5 (the demo) loaded, press Escape and 4 again.

The `Play` class already drives the engine and owns `Do` and `Control`, and both test classes construct it. That makes it the natural home for these helpers. `ToGetReady(players)` becomes an instance method because it issues commands through `Do`. `Score` and `Tile` become static because they only read scene objects and need no `Play` state. Their call sites read as `Play.Score(1)` and `Play.Tile(2)`. I could have made a shared static helper class instead, but that would add a second entry point next to `Play` for no gain. Extension methods would hide where the behaviour lives.

The one real decision is what the shared `Tile` returns. The power-up tests hold on to the GameObject: they check `target.renderer.material.color.a` and `target.collider.enabled`, and they compare tiles inside `Assert.Contains`. So the shared version returns the GameObject, and the game tests take `.name` where they used to get a string. That affects `Round` and the wrong-tile search, which compares `g.name != Play.Tile(1).name`. The shared version keeps the `g != null` filter from the game-tests copy. The power-up copy relied on `Tiles`, which already drops missing objects, so behaviour holds on boards with fewer than 49 tiles. `First` still throws if no tile matches, as both copies did, and that stays the right signal for a broken board.

The power-up test file's own `Tiles` and `Glowing` properties stay. `Glowing` is used only there, and the Sab test still uses `Tiles.Single(...)` for the disabled-collider check. The game tests keep their `Text` helper, since it is used for time and score text beyond the parsed score. The failure message in the 35000-score assertion still passes `Text("Player1 Score Text")`.

In the power-up file's `Game(players)`, the menu steps become `play.ToGetReady(players)`. The other setup calls around it stay as they are: the per-option grid picks and button-style escape before it, and "press 4" with "wait 5.5" after it. The game tests' `GetReady` calls the same method and still asserts that scene "2" is loaded afterwards. That assertion now guards the shared path for both classes, at least when run through the game tests. I also rewrite its comment so it no longer repeats the demo detour, which is now documented once on `ToGetReady`.

No new tests are needed. This is a pure move, so the existing suites are the check. Every Round, Find, Sab, double-Sab and Pause test should pass unchanged, with the same score deltas (5000 to 5010, more than 1000, and so on) computed through `Play.Score`. The game tests' rounds and the wrong-tile test should behave the same with names taken from the shared `Tile`. If any assertion moves, the cause is a difference between the two old copies, not the refactor.